Loading a layer whose XML group leaves out optional elements such as width, speed, pause, angle, split or trigger currently fails with an exception. Each of these values already has a sensible default, so a layer file that omits them should still load, with the defaults applied. This matters for older or hand-edited files that do not include every setting.

When the layer group is parsed, each element is fetched with `Descendants(...).First()`, and the value is then passed to `RzConverter` behind an `el != null` check. The defaults are 100 for Width, 10 for Speed, 1000 for Pause and 0 for Angle, with an empty string for Split and the trigger. That null check can never help, because `First()` throws `InvalidOperationException` when nothing matches. So a missing width, speed, pause, angle, split or trigger element aborts the whole load instead of falling back to the default. The fix is to use `FirstOrDefault()` for these six lookups. Then `el` really can be null, and the existing fallback code runs as it was clearly meant to. I don't need to change the conversion calls.

I'm leaving the pattern lookup and the end-element lookup on `First()`. Pattern has no null guard at all, since `ShallowValue()` is called on it directly, so it is probably meant to be required. I haven't checked whether the end element has a guard, and I'll look at it before deciding anything. A test should load a group that contains only the required elements and check that Width, Speed, Pause and Angle come back as 100, 10, 1000 and 0. It should also check that Split and Start take whatever `RzConverter.ToBool("")` and `ToTriggerTypes("")` return. A second test should confirm that values which are present are still read correctly.